Stopping the upload queue while a file is still being uploaded does not behave well. Stop returns before the in-flight upload has actually wound down, so the queue can still be touching files after the caller believes it has stopped. The cancellation that stop triggers is also reported to the host as a failure of the whole run, even though the user asked for it. Stopping should wait for the running upload to finish and then end quietly. The host should be told that uploading has ended, and no error should be passed to it.

Today `StartUpload` creates a background thread whose entry point is `DoUpload`, and `DoUpload` is declared `async void`. The thread therefore only runs until the first `await` inside `DoUpload`. After that the method carries on as detached continuations, and the thread itself has already exited. Anything in the stop path that relies on that thread, probably a join after cancelling `_cancel`, returns at once, while the real upload work is still running on the thread pool.

The second problem is cancellation itself. When the token passed to `DoUpload` is cancelled, the pending uploads and the `await Task.WhenAll(tasks)` surface an `OperationCanceledException`. Only a general `catch (Exception ex)` exists, so a requested stop takes the same path as a real failure. The listener then hears about it as an error and not as a normal end.

I want to keep the dedicated thread and the token handed to it, and change only what the thread runs. `DoUpload` becomes `async Task`, and the thread body becomes `parameter => DoUpload(parameter).Wait()`. The thread then stays alive until the whole upload finishes, so waiting on the thread really does mean waiting for the work. Moving to `Task.Run` or storing the task in a field would also work, but both would ripple further through the start and stop logic. `Wait` on a dedicated background thread carries no context-deadlock risk, and the catch-all inside `DoUpload` probably means `Wait` never sees a fault. I still need to check that the catch-all covers everything.

For cancellation, I add a catch for `OperationCanceledException` ahead of the general one and filter it with `when (cancellation.IsCancellationRequested)`. It logs "Finished uploading files due to stop." The filter matters. An `OperationCanceledException` that does not come from our stop, such as an HTTP timeout, should still reach the general handler and count as a real failure.

The test has to hold an upload in flight at the moment stop is called. I give the host double a mode where it hands out all three files without waiting for each to finish, and signals once it has handed them all over. On the first `Uploading` status it signals again and then blocks for a second inside the callback, which keeps that upload busy. The test waits for both signals, with a 60-second guard so it cannot hang, and then calls `StopUpload`. `Build` needs an optional `maxParallelUploads` argument that defaults to -1, so existing tests are unaffected. This test passes 1 so only one upload is active at a time.

After stopping, the test deletes the temp folder, which probably fails if a zip is still held open. It then asserts that `IsRunning` is false, that the listener saw exactly three "uploading False" events, and that the finished result is null, meaning no error reached the host. Those three assertions pin both halves of the fix: stop really waits, and a requested cancellation is not reported as a failure.